When I open the fault codes of the airbag, BSI or power-steering ECU, the requests do not reliably go to that ECU: they go to whichever address was set up before. Reading DTCs should always target the ECU the user chose, whatever page shows them.

Today the DTC dispatcher finds the page for the chosen ECU with AppState.FindDtcPage, logs the choice and builds that page in a switch. Nothing on this path points the diagnostic session at the chosen ECU. The engine and ABS pages set their own address again, but the airbag, BSI and power-steering pages have no address in their tables. Those three therefore talk to whatever target an earlier screen left behind.

I could add addressing to each of those three pages. Setting it once here, before the switch, covers every page with one piece of code. The engine and ABS pages simply overwrite it with their own address. I look the ECU up in AppState.CarModelEcu by exact ECU_ECU_Name and call AppState.InitDiagMode with its ECU_ECU_Address and an empty second argument. If no entry matches, I leave the current state alone rather than fail. A test should check that choosing the airbag ECU initialises diagnostics with that ECU's address before its page opens, and that an unknown name leaves the current addressing unchanged.